When a client joins a host whose hub already has an item lying on the ground, the item's visual code throws an exception on the joiner before its own player exists. Joining should stay clean: item objects that arrive before the local player spawns must not error.

On a joining client, the item objects in the scene get spawned before the joiner's own player, so `Player._mainPlayer` is still null. `ItemObjectVisual` reads `Player._mainPlayer.gameObject.scene` in its visual update right after `_Handle_NameTag()`. `Handle_ItemObjAudio` bails out only on `!NetworkClient.active`, so it probably touches the main player too. Both throw on the joiner. I will add a null check on `Player._mainPlayer` in both places and return early. The name tag handling still runs first, so the nameplate shows. The scene comparison and audio wait until the player exists. I considered holding item spawns until the local player is ready. That means reordering the networking, and the early guard is much smaller.

The existing join test is the right place to prove it. Before the joiner connects, I spawn a Health Potion via `GameManager._current.SpawnItemObject` at the host's position plus `Vector3.forward`, in the host's scene. After the joiner reaches In_Game, I assert that no captured output line contains "[Exception]".